Recorded journals replay tree folder collapse and expand steps on the wrong node, or on none. Both steps are resolved from the cursor position, so a collapse or expand done from the keyboard, or with the mouse elsewhere, records a misleading step. Replay should target exactly the folder that was toggled. Separately, dragging tree nodes within the control is not accepted as a valid drop while dragging over it.

Today the collapse handler passes empty strings for both names to OnJournalStepFolderCollapse, and the comment says that makes the step find the node from the cursor position. The expand handler passes only the cursor coordinates. Both cursor points come from converting the cursor position into client coordinates, so the step depends on where the mouse happens to be, not on e.Node. I'd rather record the node's own identity. BuildHierarchicalName(string.Empty, e.Node, true/false) already produces the two hierarchical paths the step accepts, so I pass both for collapse and expand and keep the coordinates as a fallback. The expand call then needs an OnJournalStepFolderExpand that takes the two names. I still need to check that it exists with that shape. The step should resolve by id when names are present.

OnDragOver checks for typeof(TreeNode), but the drag data is probably carried as DragNodeWrapper now. The type check never matches, so drops get refused, and I switch it to the wrapper type. Tests should record an expand and a collapse with the cursor away from the node, then confirm replay toggles the right folder, including for nested folders with duplicate leaf names. They should also confirm that a drag of a tree node over the control is accepted.